The level rankings save marks the data as saved before anything is written. If there is no storage device, or the write fails, the rankings still count as unchanged and are never retried, so scores can be lost quietly. Also, if a write or read fails partway, the rankings file is left open. The data should count as saved only after a finished write, and the file should always be closed.

The save routine builds the name "Rankings" plus Which, then sets Changed to false at once, before it checks UISystem.GlobalSettingsDevice. A missing device returns early, and a failed File.Create or Serialize lands in the catch. In both cases the flag says saved, so a later save pass probably skips these rankings. The fix is to clear Changed only after Serialize and Close have finished, inside the try. A missing device or any exception then leaves the data marked changed. I keep the catch that swallows errors, because callers rely on saving not throwing.

The second problem is the stream. File.Close runs only on the success path, so an exception in Serialize or Deserialize leaves the handle open. That could block a later write or read of the same file. Wrapping the stream in a using block closes it in every case. I keep the explicit Close inside the block, since closing twice does no harm. The load path has the same problem with OpenRead and Deserialize, so it gets the same treatment. I leave MyContainer.Dispose where it is for now. The terrain, player and global data files follow the same pattern and need the same fix. A test should save with no device and check that Changed stays true. It should also load unreadable XML and check that the file is not left locked.